The leaderboard's row views-holder type has a vague name, `MyItemViewsHolder`, that doesn't say it belongs to the list. Give it a clearer, list-specific name everywhere it is used, so readers can tell the list row holder apart from other holders. Leaderboard behaviour must stay exactly the same.

This leaderboard class keeps a sticky overlay row in `_overlayItemHolder`, typed as `MyItemViewsHolder`. `InstantiateOverlayViewHandler` creates one of these holders and calls `Init` with `_Params.ItemPrefab` and `_Params.Viewport`. It passes index -1 to mark the overlay as outside the list. The only need here is naming: the holder class is being renamed to `MyListItemViewsHolder`. So I update the field type, the method's return type and the constructor call. Nothing else changes: the `Init` arguments, the parenting to the viewport, and the -1 index all stay as they are.

The class itself is probably declared in another file, which must be renamed in the same step. The adapter's generic parameter and any other references also need a look, or the build breaks. A global rename is better than an alias, because it leaves only one name in use. No new test logic is needed. It's enough that the project compiles and the overlay row still shows the client player's rank without scrolling.